The last-page handler in the purchase manager form's component list uses throwaway variable names (temp, temp2, val1, val2). This makes the page arithmetic hard to follow and review. The names should say what each value means, while paging behaviour stays exactly as it is today, including the zero-record case.

LastBtn_Click converts _RecordCount and _PageSize to doubles and divides them to get a fractional page count. It rounds that count up with Math.Ceiling. If _PageNumber differs from the rounded value, it sets _PageNumber and repopulates the list with the FilterTb.Text filter. The names temp, temp2, val1 and val2 hide all of this. I'll rename them to totalRecordsDbl, pageSizeDbl, totalPagesDbl and lastPageNumberDbl, which match the _RecordCount/_PageSize vocabulary used by the fields.

This is a rename only. The existing comment already says the "less than" increment never fires, and that with zero records the page becomes 0. I'll update its wording to the new names. I won't remove the dead branch or change the zero-record result here, because that would change behaviour and belongs in a separate decision. A test should pin down that the last page is the ceiling of records over page size, and that zero records still yields page 0 with no repopulation when _PageNumber is already 0.